The updater leaks resources and handlers during a run. While working out the brand name, a registry key handle stays open on some paths. The WMI query for computer-system info never releases its searcher or the collection it returns. The progress-info event subscription on LiveUpdate is still attached after the update finishes. Everything acquired should be released reliably so that long-lived or repeated runs don't pile up handles and stale callbacks.

Today the brand lookup opens one registry key. When the value it needs isn't usable, the code reassigns oKey to the OEM Metadata subkey without closing the first key, so that handle leaks. The second key is then closed only inside the branch where the brand value is a non-null string, so it leaks too whenever Brand is missing or has the wrong type. My fix is to close the first key before reassigning, and to close the second key right after reading Brand, whatever the value turns out to be. Wrapping each key in using would also work, but the current reassign-in-place shape makes the explicit Close calls less disruptive. One thing still needs a look: if OpenSubKey returns null, GetValue already throws before Close runs, and that is unchanged. The ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are both IDisposable, so I'll stack using blocks around the foreach.

Complete() aborts the worker thread but never unsubscribes OnPrograssInfoEventRaised from the static LiveUpdate.prograssInfoEvent. The handler therefore keeps this instance alive and can fire after completion. I'll unsubscribe at the start of Complete(). Removing a freshly constructed delegate works because delegate equality compares target and method. The Version comparison becomes CompareTo(installedVer) > 0. The meaning is the same for a non-null installedVer, and it is explicit. A test should check that the handler no longer fires after Complete() and that a missing Brand value doesn't leave a key open.